The Photoshop action helpers build their descriptors and references with names like desc8, ref8 and desc9. These names look like recorder output and say nothing about what each object holds. SetLayerName and its sibling helpers should use names that describe each object's role, so the code is easier to read and maintain. Behaviour must stay exactly the same.

SetLayerName builds an action reference with PutName under "layer" for the original name. It puts that reference under "null" in an outer descriptor. A second descriptor holds the new name under "name" and is placed under "to" as a layer-typed object. The method then runs ExecuteAction with "set" and mode 3, returns true on success, and catches COMException. The logic is correct, but desc8, ref8 and desc9 give no hint which object is the target and which is the payload. That makes the comment about "to" versus "null" harder to follow. I'll rename them to descriptor, reference and nameDescriptor. I'll leave the StringIDToTypeID calls, the casts, the mode and the try/catch untouched, so the only risk is a missed reference to an old name, which the compiler would catch. Because these are dynamic COM objects, a typo could only surface at runtime if it were a member name, and I am not touching member names.

The same rename is worth doing across the related helpers so they follow one convention: DuplicateByName, SetOpacityOfLayer, GoStepByStep and the units-preference setter. In SetOpacityOfLayer I'll also fold the separate id variables inline, since the file has no shared constants that would justify keeping them. In GoStepByStep the target alias of the reference is redundant. Other helpers probably need the same treatment and still need a look. No new test is needed beyond confirming that a rename still takes effect and that a missing layer still returns false.